On the profile view, the "Add to list" dropdown keeps growing. Each time a profile is opened, the user's lists are appended to it again. Lists that were deleted stay in it, and lists that still exist show up more than once. The dropdown should always show each of the user's current lists exactly once, matching what the server holds.

The UI tests also leave some nearby behaviour unchecked:
- the empty-mentions message
- the link on sent direct messages
- the "more" link on favourites once there are more than a page
- paging through search results after running the same query again
- loading more tweets after a manual update check

These should be covered so regressions are caught.

The routine that fills lblAddToList selects every list node from the lists response, builds a ButtonItem for each with a lblListAdd-prefixed name, the list's text and a lblListSubscribe_Click handler, and adds it to lblAddToList.SubItems. It never empties SubItems first, and a comment even says that items are appended without clearing. So every time a profile is opened the whole set is added again. A list deleted in the meantime keeps its old entry, and one created in the meantime appears alongside copies of the others. The current test hides this because it picks the item with Single(i => i.Text == "Readers"). Only one "Readers" exists at that point, so the test passes even when stale entries such as "People I know" are still there.

My fix is to clear lblAddToList.SubItems just before the foreach, so the dropdown is rebuilt from the latest server response each time. The code suggests two other ways:
- Skip items whose name already exists. That stops duplicates but never removes deleted lists.
- Lean on the loadedLists bookkeeping and fill the dropdown only once. That keeps the menu stale after any create or delete.

Rebuilding is the only option that makes the menu match the server. I will also drop the comment about appending, since it will no longer be true. The loadedLists comment stays.

The edge cases seem harmless. If the user has no lists, the dropdown ends up empty rather than showing old entries, which is correct. The discarded ButtonItems still hold their Click handler, but once they leave SubItems nothing should reach them. I should probably confirm that nothing else keeps references to the old items by name.

The lists test needs to open carol's profile before each step:
- before creating "Readers"
- after creating it
- after deleting list 1

Then it should check that the dropdown text is exactly ["Readers"]. That pins both the duplicate problem and the stale-deleted-list problem in one assertion. The click then uses Single() with no filter, which also proves there is only one item. The membership check for user 3 stays as it is.

While I am in this file, I want tests for the other gaps:
- For mentions, I clear State.Statuses, click rbnMentions, and expect the "Sorry, no one has mentioned you in a tweet yet" text.
- For sent messages, I assert the page contains DMView('dave'), so each sent message links to its recipient.
- For favourites, I add 26 more favourites for user 1, with status ids from 51 upward, and expect RecentMoreFavourites to appear on a reload.
- For search, I run "Older note", page with RecentMoreSearchResults, then run the same query again and page again. The page must match "Older note 1" followed by a non-digit, which shows paging restarts with the fresh query rather than carrying on from the old offset.
- In the update test, after killing the updater I click btnUpdate and call RecentMore before exiting, and lastTweetID must still be 116.

These new tests may need fixes in other files before they pass, so I still need to check each of those code paths.

Whenever a test changes the server's state directly, it should take a lock on app.Server.State, as the mentions and favourites additions do. The fake server is probably serving requests on another thread while the UI runs, so an unlocked Clear or AddRange could race with a request in progress.